The kiosk UI tests repeat the same browser steps in two places: picking washer 1's first one-click program, skipping the SMS notification and landing on the payment-mean page. This setup is copied inline in a payment test and in a test in another file. Keeping the copies identical is error-prone whenever the flow or selectors change. I want that navigation defined once and reused by both tests.

Today one payment test in this file opens the browser and clicks through `.index-content`, `.main-service.wash`, the "Machine n°1" one-click program and the "Ignorer" button on the notification page, waiting for `/washoneclick`, `/washgetnotification` and `/choosepaymentmean`. Another test file repeats the exact sequence before it picks "Carte bancaire". Any change to a selector or a route would have to be made twice. I'll move the sequence into an `internal static` helper on `PaymentTests` that takes the `Browser`, so it sits beside the existing helper that clicks "20 MIN". The other test class can then call `PaymentTests.ChooseOneClickWash`.

The helper ends at the wait for `/choosepaymentmean` and goes no further. The two callers diverge right after that point: one reads `#step-indicator-price`, the other chooses a payment mean. It also calls `browser.Open()` itself, so callers must not open the browser first. `internal` is enough if both test classes build in the same assembly, which probably holds. A doc comment will name what the helper picks: the washer 1 program at 40°C, with no SMS. No new test is needed, because the two existing tests already exercise the helper and should behave as they did before.